When the app starts, the account shown first displays today's date instead of the date saved with it. Resizing the window on Mono also rewrites the settings file so that an emptied SetNN setting becomes an indented line break. Both should keep their saved values.

In Form1's load, DateBox06.Value is set to CDate(CStr(Date.Now)) after ReadXml of settingsxml2 and after the ComboBox indexes are set. By then the first account has already been shown, so that line overwrites its date. Because the date box probably feeds SecsBox06 as well, that field likely ends up wrong too. I don't want to drop the line, because it gives a default with the fraction of a second removed. Instead I move it before the accounts are read. The value still applies when no account is shown, and a loaded account replaces it. A test should date the first account of the default category to 2020-05-17 through Edit, restart, and check that DateBox06 reads 2020-05-17 and SecsBox06 reads "2020,5,17".

Form1_ResizeEnd loads the settings file into an XmlDocument and saves it without preserving whitespace. On Mono, an emptied SetNN element then comes back as an indented line break. Setting PreserveWhitespace on xmlColumns saves the file as it was loaded. The same setting belongs wherever the file is loaded and saved, such as the Move handler and Preferences.